The view-model sources put their using directives inside the namespace block. Most other C# code puts them at the top of the file, outside the namespace. The crypto order book widget's view model is one of these files, as are the equity Level2 view model, the crypto time-and-sales view model, the shell view model and the crypto order book's base view model. Please move the usings above the namespace in each of them, keeping the same directives and the same grouping, so the code matches the common style.

In the crypto order book view model, the usings currently sit just inside the `namespace Platform.ViewModels.ViewModels.Market.Crypto.OrderBook` block. They come in groups separated by blank lines: System, DynamicData.Binding, the DradaLix namespaces, the Platform namespaces, then ReactiveUI. I will move that block verbatim to the top of the file, before the namespace, and remove the indentation. I will keep the order and the blank-line groups so the change stays mechanical and easy to review. I am not switching to a file-scoped namespace. That would re-indent the whole class body and bury the move under whitespace noise.

One subtlety is that usings inside a namespace resolve names relative to that namespace, and at file level they don't. Every directive here is already fully qualified from a root namespace such as `Platform.`, `DradaLix.`, `System.`, `DynamicData.` or `ReactiveUI`. So resolution should be unchanged unless something under `Platform.ViewModels...` shadows one of those root names, and the build will show that. The same move applies to the Level2, time-and-sales, shell and order book base view models, and probably to other files not yet checked. An analyzer or .editorconfig setting for using placement may also need updating so the style sticks. No behaviour changes, so a clean compile and the existing tests passing is the check. There is nothing new to test.